Comparing an original entity tree with its clone breaks as soon as the two have drifted apart. If an item was added to the clone after cloning, or removed from the original, the pairing lookup throws InvalidOperationException and the whole reconciliation stops, when that item should just be reported as having no partner. Parameters are not paired by Guid at all, so they always come out unmatched. Reconciliation should survive added and removed items, pair every Guid-bearing item through the siblink list, and give stable results when the repository hands back fresh objects on each read.

Today the comparator walks the originals and asks a sibling lookup for each one's partner among the clones. GetCloneSibling and GetOriginalSibling only handle EntArchBranchEntity and ITaggedValue. Both use First, first on the siblink list to find the entry for the Guid, then on the candidates to find the one carrying the mapped key. When the clone has an item the siblink list never recorded (added later), or the list points at a key no candidate holds (removed), First throws. The comment in the main loop already admits that these lookups throw for a handled type with no siblink, even though the loop is built to treat null as "no partner": the original is reported with all its property rows marked Extra and no children are compared. Every other type falls through to null, so parameters, which have Guids, are never paired.

The fix that fits the loop's existing null path is to make both lookups return null instead of throwing. I'll switch to FirstOrDefault and carry a missing siblink forward with ?. into the candidate search. If Guid is a value type, comparing it against a null OrgKey or ClnKey is simply false, so the candidate search returns null too. I'd rather do this than catch the exception or check with Any first. The null contract is already what the caller expects, and a try/catch would also hide real faults.

To widen coverage I'll test against IHaveGuid instead of the concrete EntArchBranchEntity. That way branch entities and parameters both go through the Guid path without a type check per kind. The candidate cast changes to IHaveGuid as well. It still assumes every sibling in the list is of a compatible kind, the same assumption the old EntArchBranchEntity cast made, so a mixed list would still throw on the cast. The ITaggedValue branch stays after the Guid branch. If tagged values also implement IHaveGuid, they are caught by the first branch, and that is harmless only while their keys sit in the same siblink list, which I should confirm.

The second problem is enumeration. originals and clones arrive as IEnumerable, and a repository may map its rows into new objects every time they are enumerated. The loop enumerates originals, and the lookup enumerates clones again for each original. The instance it returns may then be compared by reference further down against a separate enumeration and fail to match. Materialising both sides once with ToList at the top makes each side a stable set of objects, so reference equality holds for the rest of the method.

Elsewhere, the siblink export has to record element tagged values too, or the tagged-value lookup will find nothing and report every one as unpaired. That writer still uses Single for each cloned tagged value, which throws unless the siblink list holds every sub-item exactly once, so it keeps its stricter contract.

Tests should cover a clone with an extra branch entity, a parameter and a tagged value that have no siblink, each reported as having no partner without an exception. They should cover a siblink whose target was deleted, and parameters matched by Guid. They should also use a repository stub that returns new instances on every enumeration and still pairs each item exactly once.